The EDP namespace defines the static class IProjectVariantHelper twice, once in this file and once in another, which breaks compilation. Each project-variant helper should have exactly one home, with DM_FindComponentVariationByUniqueId still available to callers, so the helpers build cleanly.

This file declares its own IProjectVariantHelper holding DM_FindComponentVariationByUniqueId. Another file in the same EDP namespace declares a class with the same name holding DM_Variations. Neither declaration is partial, so the compiler sees a duplicate type. One option is to mark both partial, but that would still split one small helper across two files. I would rather move the lookup method into the other file's class, so all project-variant calls live together, and delete the block here. IComponentVariationHelper sits right beside it in this file. It probably has the same duplication problem, or belongs in its own file. Before I drop it, I need to check that DM_VariationKind and DM_Variations on IComponentVariation are still defined somewhere.

The remaining helpers in this file stay as they are, including DM_OwnerNetPhysical and the component implementation helpers. Callers use the static class name, so they should not need any edits as long as each method keeps its signature. The main check is that the project compiles, with no duplicate-type error and no missing-member error. A small test can then call IProjectVariantHelper.DM_FindComponentVariationByUniqueId and IProjectVariantHelper.DM_Variations on a stub variant and confirm each one passes through to the variant.